The bookkeeping app keeps nothing between sessions. Entries, their categories, and the income and expense types the user adds under "我的收入" or "我的支出" are gone after a restart. Pages also have no shared place to read and save this data. The app should keep it on the device and make it available to every page from the moment it starts.

Right now the App constructor only registers the exception handler, initializes the frame and, when debugging, turns on the frame-rate counter and disables idle detection. It holds no data, so a page such as AddTypePage, which calls App.ViewModel.AddToDoType, has nothing to call. The new LINQ to SQL context has tables for items, types and categories. A local database in isolated storage at isostore:/ToDo.sdf fits the phone. A single static ViewModel property on App gives every page the same instance and avoids passing it around through navigation parameters.

At startup I open a short-lived ToDoDataContext inside a using block to check DatabaseExists. It calls CreateDatabase only on first run, so existing data is never recreated. Then I build the view model with the same connection string and call LoadCollectionsFromDatabase. The view model class still needs writing. A test should check that the first launch creates the database, that a second launch keeps an added type, and that the loaded collections match what is stored.